Notification names used by the UI are scattered across several holder classes (NotifyConsts, NotiConst, NotifyCommand, NotificationName). Callers should send every application notification through one central source of names. That way views stay consistent, and a renamed or retired holder does not break them.

Today this daily-copy panel sends ASK_OPEN_VIP when the gold count param is zero and returns early. Otherwise it sends DAILY_COPY_ONE_KEY_DO with m_copyType and then hides. The free button sends the same one-key notification and also hides. Every name is read from NotifyConsts, while sibling views read the same names from NotiConst, NotifyCommand or NotificationName. The underlying problem is that there is no single authority for these names, so a mismatch or a removed holder breaks the mediator routing.

I'm pointing all three sends at ApplicationNotificationCenter rather than keeping a per-view alias, so that every panel agrees. The control flow stays exactly as it is. Only the constant source changes, so the string values in ApplicationNotificationCenter probably need to match the ones the mediators listen for. Other views that still use the old holders need the same treatment. A test should check that the one-key buttons still reach the daily-copy handler and that the zero-count branch still opens the VIP prompt.